The scripting job item has no test for a script that compiles with only a warning. That case is common, and it needs to keep working: the job should still succeed and produce its output rather than be treated as a compile failure.

The tests here already run the host on job items such as TextToFile.xml and BadScript.xml. For the bad script they check that compile errors come back. Nothing covers the middle case, where the compiler emits a warning but no error. It would be easy for the script host to treat any diagnostic as a failure, or for a later change to introduce that bug, so I want a test that pins the boundary: warnings must not stop the run.

I don't want to add another fixture file. Instead I take TextToFile.xml at run time and write a copy to a unique temp path. In the copy I add an unused private int field next to the existing "private int error;" line, which should produce CS0169, a warning only. The test then asserts that RunHost returns 0, passing the output as the failure message, and that text.txt contains the fox sentence. One risk is that the replace silently matches nothing. The exact indentation string has to match the fixture, or the test passes without testing anything.